The project file tree's folder node is being reworked: it keeps its subfolders and its files as separate typed collections, in place of one mixed list of rows. The lookup of a file node by id still walks the old mixed list, so it has to work with the new shape. It must keep returning the matching node, or null when none matches.

Today GetFileNodeForId loops over pFolder.Children, a mixed list of tree items. It casts each child to ProjectFileNode and, if the cast works, compares ProjectFile.Info.Id with pId, treating a missing ProjectFile or Info as no match. Any other child is cast to ProjectFolderNode and searched recursively, and a null folder returns null straight away. Because the loop goes in list order, it is depth-first and a subfolder's match can win over a later sibling file. ProjectFolderNode now exposes ChildFolders and ChildFiles in place of Children, so this code stops compiling and needs rewriting.

I could join the two lists back into a single sequence, but the old list order no longer exists to keep. The natural fit is to check the folder's own files first and then recurse into each subfolder. I'll update the summary to say so. That changes which node wins only if the same id shows up twice, which shouldn't happen. Tests should pin a file found at the top level, one found in a nested folder, null for an unknown id, and a file whose ProjectFile or Info is null being skipped.